The map tests have no common way to put shapes on screen at a known scale. Because the map keeps its view within its shapes, a test that adds only a small box cannot zoom or pan to a predictable view. Each test would need its own setup. Mouse and key simulation also returns before the map has handled the results, so checks can run too early. The map tests need a shared, predictable starting view and a reliable way to measure the box on screen, so they can assert exact pixel rules.

The test host already builds a form holding a map, shows it and pumps messages. It also calls protected handlers such as OnMouseWheel and OnPreviewKeyDown by reflection. It has no helper to place content, though. The map limits its extent to the bounds of its shapes, so a test box of 20° × 10° on its own leaves no room to zoom out or pan. Tests also need a background colour they can check in a rendered bitmap. I will add a public static Land colour and a Show method. Show first adds a land polygon from 60°W to 40°E and 40°S to 40°N, then the test's items, then zooms to a fixed rectangle and pumps. The comment says this gives 66⅔° × 50° around 5°N, 10°W, at 9.6 pixels a degree. With the land in place, pan limits and far zoom-outs can be checked against its edges.

I considered letting each test set GeographicMargin instead. I keep that only for the selection test. There the land would be found under a click, so that test adds its shapes itself with a margin. Every other test gets the same land through Show. BoxWidth measures the pixel distance across 20° of longitude between PixelAt of two positions on the equator. That one number lets tests compare zoom steps.

Mouse and Key return right after the handler runs. Any follow-up the map queues would probably not have happened yet when a test asserts. I will pump briefly after each call. The tests to pin down are a wheel step changing BoxWidth by the zoom ratio, key panning undoing a pan, the land's colour at a known point, and panning stopping at the land's edge.